Two methods on this enemy script take single-letter parameters: m for the sorting-layer number in Add_Color_Start_Game and a for the starting health in Add_Health_Enemy. Callers and readers cannot tell what these values mean without reading the bodies. The parameters should have self-describing names, with no change in behaviour.

Add_Color_Start_Game(int m) loops over spoting_layer_Sprite_Render and sets each renderer's sortingLayerName to "Enemy " plus m. Add_Health_Enemy(int a) stores a in start_Health_Enemy and then copies it into current_Health_Enemy. Neither m nor a says anything. The summary comment even has to explain m with an example. I'll rename them to layer_Number and health and reword the summary so it refers to layer_Number. I'm keeping the existing underscore style instead of switching to a new naming convention, so the file stays consistent. The same methods in EnemyController, and the parameters in the boss, player and UI scripts, are getting matching renames.

This is purely a rename. C# positional calls are unaffected. Any caller using named arguments (m: or a:) would break, so I still need to search the project for those. The "Enemy N" sorting layers must still exist. No test needs to change beyond confirming that the project compiles and enemies still get their layer and health.